The worker event-handler wrapper no longer builds now that the managed data types and the native interop types have been reorganised. The managed types now live under Oca.Occ.DataTypes and its sub-namespaces, and the native proxy types now sit in their own OcaNative namespace instead of the global one. This file still names the old Interop.DataTypes namespaces and refers to the native types as top-level globals. It needs to compile against the new layout while raising worker events exactly as it does today. Sibling proxy event files need the same update.

This class wraps a native OcaWorkerProxy.EventHandler. Through an override of Native, it exposes that handler to its base as an OcaRoot pointer. It has five protected On… callbacks: enabled, ports, label, owner and latency. Each takes a session ID, a native OcaBlob context pointer, the emitter's object number, a value, and a native OcaPropertyChangeType. Each one copies its delegate field to a local, builds managed event args by casting the native pieces to managed types, and raises the event. The matching internal InternalOn… methods just forward to the protected ones.

The file no longer compiles because of where its types resolve. Its using directives import Interop.DataTypes and its BlockMatrix, EventSubscription, Framework and Worker sub-namespaces. Those managed types are now under Oca.Occ.DataTypes. The native types are written as global::OcaWorkerProxy.EventHandler, global::OcaRoot, global::OcaBlob, global::OcaString and global::OcaPropertyChangeType, which assumes they live in the global namespace. They now live in an OcaNative namespace. OcaWorkerProxyPortList and NativeVector were unqualified and resolved by lookup, and they moved too.

I will point the usings at Oca.Occ.DataTypes.* and fully qualify every native reference as global::OcaNative.X. That includes the port-list parameter and the NativeVector cast passed to NativeConverter.ConvertNativeToManaged. Another option is a single using OcaNative directive or an alias. I am avoiding that because managed and native types share simple names. OcaBlob, OcaString and OcaPropertyChangeType exist on both sides, and the managed casts such as (OcaBlob)context and (OcaPropertyChangeType)changeType depend on the unqualified name meaning the managed type. Importing OcaNative as well would make those names ambiguous. Writing global::OcaNative.… in full keeps the native side explicit and leaves the unqualified names managed. It also matches the existing global:: style in these files and the sibling delay and boolean actuator handlers.

The ports callback needs the most care. It reinterprets an OcaWorkerProxyPortList pointer as a NativeVector pointer before conversion, so both types must still share a layout after the move. The converter also has to accept the relocated NativeVector type. I will check NativeConverter's signature; it probably moved alongside the data types. The casts to OcaSessionID, OcaONo and OcaBlob must resolve to the new managed types through the updated usings. The one in the enabled callback sits under a comment about reading once and converting native values. The MarshalAs U1 attribute on the enabled bool stays as it is. Only the type names around it change.

The rest of the event surface has to change in step. The base class declares the abstract Native property, and its return type must become global::OcaNative.OcaRoot*, or these overrides will not match. The delay, boolean actuator and Dante network media port handlers need the same rename. The Dante one also imports Oca.Occ.Proxies.Framework.EventHandler, which should be checked for whether it is still needed. The native side that calls InternalOn… must use the same OcaNative types. Any other file still naming Interop.DataTypes will fail until it is migrated.

Runtime behaviour should stay the same, and a test should pin that down. For each of the five events, a test drives the internal entry point with known native inputs, subscribes a handler, and checks that the args carry the session ID, context blob, emitter ONo, value and change type. The ports case should check that a multi-element native list converts to the managed port collection in order. A test with no subscribers should confirm that raising an event does not throw. The main check that the renaming is complete is a clean build of the whole project.